The solution does not build cleanly. Some Android renderer files put their export-renderer assembly attributes in a position the compiler rejects. The view models reach `Device` through a file-level alias that makes the intended type hard to see. The code should compile and name the right `Device` type clearly.

This calculator view model imports `Xamarin.Forms` and `Xamarin.Essentials` and also declares `using Device = Xamarin.Forms.Device;`. It uses that alias once, in the sensor callback that marshals `AtmosphericPressure` and `AtmosphericPressureLabel` onto the UI thread via `Device.BeginInvokeOnMainThread`. The base view model has the same alias for its `BackToMenu` navigation call. The alias works, but it hides which `Device` is meant. It probably exists only to avoid a name clash with another imported `Device`, and it needs repeating in every file that runs into that clash.

I drop the alias and write `Xamarin.Forms.Device.BeginInvokeOnMainThread` at each call site. I prefer this over keeping or adding aliases because the qualified name stays unambiguous no matter what other namespaces get imported. The main-thread marshalling itself stays the same. Separately, the Android renderers need their `ExportRenderer` attributes moved below the using directives so the Android project compiles. I still need to check the remaining `Device` usages elsewhere in the project. The test is simply that both projects build, and that pressure updates and back-to-menu navigation still run on the main thread.